In the intro sequence, the camera setup reset is scheduled with a hard-coded one-second offset rather than the configured blend start. If cameraBlendStart is anything other than 1, the reset fires before or after the back-blend has finished. The reset should come exactly when the blend back ends.

The intro schedules BlendCameraBack at cameraBlendDuration1 + cameraBlendStart, and the blend back then runs for cameraBlendDuration2. ResetCameraSetup, though, is scheduled at cameraBlendDuration1 + 1 + cameraBlendDuration2. That literal 1 looks like a leftover that only matches when cameraBlendStart happens to be 1. With any other value the reset is out of step with the back-blend. If cameraBlendStart is larger, the reset fires mid-blend and cuts it off. If it is smaller, the reset lags after the blend has finished.

I'll derive the reset time from the same terms as the blend back: cameraBlendDuration1 + cameraBlendStart + cameraBlendDuration2. That way both delays move together when someone tunes the fields. I could pull the shared start time into a local variable, but writing the sum out keeps the change minimal and still readable. A check should confirm that the reset delay minus the back-blend delay equals cameraBlendDuration2 for any cameraBlendStart value, not only 1.